The transfer row code needs small pass-through readers for a player's transfer, its teams' clubs and names, and the player's full name. Some of these readers belong on existing holder classes, which today cannot take members declared outside this file. That blocks the row from building.

Today ServiceHolder94 only holds its two static readonly fields, Instance and Shared. ServiceHolder12 also holds fields, and its comment says Instance and Shared are independent. Both are plain sealed classes, so no other file can add to them. The pass-through members the people code calls by name are kept in a separate file. That file now wants a ServiceHolder94 part holding a static reader that returns the player's Fullname. ServiceHolder12 probably gets a similar addition in a file I still need to check. Without partial on both declarations, the compiler sees a duplicate type. I could put the reader straight into this file. But this file is just field holders, and the pass-through members already live together elsewhere, so I make both classes partial instead.

Only the partial modifier changes. Sealed, internal and the existing fields stay as they are. The other parts must keep the same internal accessibility. A test should check three things. The project builds. The new reader returns the player's full name. Instance and Shared on ServiceHolder94 still behave as before.